The through-walls chest display has a mode called Glow, but that mode actually draws an outline around the chest: it is shown, recoloured, checked and hidden through the outline helper. The name does not describe what the player sees, so the code and any settings that mention it are misleading. The mode should be called Outline everywhere, with exactly the same behaviour, so that the name matches the effect and nobody goes looking for a glow.

In this file, every place that treats outlined chests specially checks for ThroughWallsWay.Glow. The pruning loop keeps a live chest unless it uses that way and outline.Holds no longer holds it. Removal calls outline.Hide only for that way. Recolouring sends it to outline.Recolor. Showing calls outline.Show and counts the chest as shown only if the outline took. So "Glow" is simply the outline path under the wrong name. I am renaming the member to Outline and updating each comparison. The branches and the logic stay the same. I don't want to keep Glow as an alias next to Outline, because two names for one value would keep the confusion alive. Other enums across the project are being renamed in the same pass, so this fits that cleanup.

The rename has to happen in the enum's declaration too, and anywhere else that references Glow, or the build breaks. That part is easy. The real risk is persistence. If ThroughWallsWay is saved by name in a config entry or sent over the network, existing values of "Glow" would no longer parse. I still need to check how it is stored, and map the old name if it is stored as text. A test should confirm that an outlined chest still goes through outline.Show, outline.Recolor and outline.Hide, and that non-outline chests never touch the outline helper.